Tapping the screen during a run, or pressing and holding without really moving the finger, is treated as a swipe. When the swipe duration elapses, the gesture is classified by direction alone however short the movement, and a zero horizontal movement falls through to a left swipe. So a plain tap can move the player sideways, and a short upward drag can make the player jump. Taps and tiny drags should do nothing, while real swipes still act normally.

In SwipeController, once `_fTimer` (accumulated from unscaled delta time) exceeds `durationOfSwipe`, `SwipeAfterTime` runs no matter how far the finger has travelled. Direction classification then picks RIGHT when the horizontal component is positive and uses a bare else for LEFT. A tap with zero movement therefore lands in the LEFT branch and fires `FINGER_SWIPE_DELEGATE(SWIPE.LEFT)`. There are two faults here. The timer path ignores length, and zero horizontal movement gets a direction. I'll gate the timer path on `recognizeOnMinimalLength`. When it is set, `SwipeAfterTime` waits until the mouse is more than `_fMinLength` from `_v3StarterMouseButtonPos`. I'll also change the else to `horDirection < 0f`, so exactly zero yields no swipe. I could have dropped the duration path entirely, but recognition after the duration is probably wanted for deliberate slow swipes. The strict comparison also covers the configuration where `recognizeOnMinimalLength` is false: a tap then still reaches classification but produces no direction.

The test should press a finger at screen centre, move it, hold it a few frames and lift it. A short upward drag of a fraction of the screen height must leave `playerState` at NONE. Two taps must leave the run going. Then I flip `recognizeOnMinimalLength` to false by reflection, repeat the taps, and confirm the run still goes. A final `swipe up` command must still make the player jump, so real swipes keep working.